In the repair-registration lookup screen, picking a different ward leaves the previously chosen street selected and still applied to the search, so results get filtered by a street from another ward. Also, when filters change quickly, a slow earlier request can finish last and overwrite the list. Ward changes should clear the street, and the list should show only the newest search's results.

When a ward is selected, the setter writes PhuongID into _search.PhuongXaID and calls PhuongDaChon, which loads that ward's streets and refreshes the list. Nothing resets _search.DuongID or DuongItem. The old street stays bound and stays in the filter, even though it probably isn't among the new ward's streets. I'll reset _search.DuongID to default inside the existing null check on _search. I'll also set DuongItem to null outside that check, so the UI selection clears even when there is no search object. Whether clearing DuongItem fires its own setter and an extra refresh still needs a look.

GetDsDKSC_HenXacMinh is async void and nothing cancels overlapping calls, so whichever finishes last wins. Each call already assigns a new DSDaGui before awaiting the API. So I capture that collection before the await and return if DSDaGui has since been replaced. That avoids adding cancellation plumbing. A test should check that changing the ward clears the street, and that when an older call completes after a newer one, the list keeps only the newer results.